When checking requirement units in the cross-reference library, a failed unit check can be masked. A later requirement unit resets the overall result to success. The whole check should stop and report failure as soon as any requirement unit fails, so errors are not silently lost.

Right now, when CheckInstReqUnit returns false, the code only breaks out of the inner loop. The existing comment says so: the outer loop then moves on to the next requirement unit. That next call can set procRetVal back to true. So a failed unit check is overwritten, and the caller may see success even though one unit failed. The code after the call, which fills unitCheckResult.unitRecipeNo and the comment, is skipped for the failing unit. Skipping it is fine, but continuing is not.

The fix is to return procRetVal right at the failure, so all remaining requirement units are skipped. I could instead break from both loops with a flag. A direct return is simpler, though, and matches the intent that one failure ends the check. I still need to look at whatever follows the outer loop. If it adds results to a list, resets state, or otherwise has to run, an early return would skip it. I also need to confirm the ref lists are left in an acceptable state. A test should put a failing unit before a passing one and assert that the method returns false.